Saving a snapshot probably adds a second copy of the image to the gallery rather than just listing the file we wrote. Separately, cropping a frame after the terminal size changes can produce wrong output. Saved images should appear once, and cropping should follow size changes.

After writing the snapshot to path2, the save routine calls MediaStore.Images.Media.InsertImage with that path and the file name. As I understand that API, it decodes the file and inserts a new image entry, so the gallery probably ends up with a duplicate under a different name, and the call is deprecated on newer Android. What I want is for the media store to index the file that already exists. MediaScannerConnection.ScanFile on path2, with no MIME type or callback, does exactly that, and the method can still return true right after it.

CropImageData reallocates _terminalBytes when the terminal width or height changes, but it leaves _terminalPixWidth and _imagePix untouched. The doc comment says so outright. Any code that reads those fields then uses stale dimensions until InitBytes runs. The fix is to set _imagePix to terminalHeight * _widthPix and _terminalPixWidth to terminalWidth * 4 inside the same size-change branch, and to update the comment to match. I still need to check that _widthPix is already valid when cropping starts. A test should crop frames at two different terminal sizes without calling InitBytes in between, and check the output buffer length and row stride for each size.